The DravoVo.Utils parameter event-args types are declared more than once in the same namespace. There are two different ParamRoutedEventArgs<T> classes and a repeated ParamEventArgs<T>, so the project does not build cleanly. Even where it does, it is unclear which type a handler receives. Each type should have exactly one definition. The routed variant should be the one based on WPF's RoutedEventArgs so it works with normal routed events. ParamEventHandler<T> and ParamRoutedEventHandler<T> should keep their names and signatures.

In this file, ParamRoutedEventArgs<T> derives from ParamEventArgs<T>. It carries its own dispatch scheme: the constructor takes a routing-strategy delegate and a handler and throws ArgumentNullException for either being null. It throws ArgumentException when the handler is not exactly ParamEventHandler<T>. DispatchToHandlers then hands the typed handler, the args and the sender to the strategy. Its fallback branches for a null invoker can never run, because the constructor already rejects nulls. Another file in the same namespace declares a second ParamRoutedEventArgs<T> deriving from RoutedEventArgs and implementing IParameter. It also repeats ParamEventArgs<T> and CancelParamEventArgs<T>. Two classes with one name in one namespace cannot coexist.

I keep the RoutedEventArgs-based routed type and the ParamEventArgs<T> declared here. The custom routing strategy duplicates what WPF's event routing already does. Deriving routed args from ParamEventArgs<T> also ties them to a plain EventArgs hierarchy that WPF routing cannot use. Renaming one copy would keep two competing designs alive, so I drop this file's routed class and the repeated plain args and cancel args from the other file. ParamEventHandler<T> and ParamRoutedEventHandler<T> stay in this file. ParamRoutedEventHandler<T> now binds to the RoutedEventArgs-based class.

Several call sites need a look. Anything that calls the three-argument constructor or the internal DispatchToHandlers must switch to raising a routed event. Code that passes routed args where a ParamEventArgs<T> is expected will break, because the kept class does not derive from it. Such code probably should read the value through IParameter instead. I also need to confirm that CancelParamEventArgs<T> and ICancel are still defined somewhere so their users keep compiling. Tests should pin down that ParamRoutedEventArgs<T> is a RoutedEventArgs. They should also check that Parameter and IParameter.Parameter return the value passed in, for both the plain and routed args.